The partitioning status codes NeedsFullUpdate (401), NeedExclusiveModeToCleanup (402) and CantEnterPartitioningMode (403) are declared at the end of the RpcStatusCode list, after the 6xx licensing codes, away from the other 4xx code, NoLockPresent (400). Anyone reading the list to find a free number or the meaning of a code can easily miss them. Please group them with the rest of the 4xx block, keeping their numbers, names and doc comment, so the list reads in numeric order.

The class holds its status codes as public static readonly fields, grouped by numeric range with a blank line between groups. NoLockPresent (400) stands alone in its group. The three partitioning codes, 401 to 403, come after Underlicensed (605) at the end of the list, each with its number and name. Nothing is wrong with their values, but their position breaks the ascending order the rest of the list follows. That makes it easy to assign a 4xx number twice when adding a code.

I plan to move the three declarations, with their summary comment, directly below NoLockPresent and drop the separate block at the end. Numbers, names and text stay exactly as they are. I am not renumbering or renaming anything, because clients and servers probably exchange these codes, and any change in value would break that contract.

The one risk is ordering. Static field initializers run in textual order, so moving these fields earlier changes when they are constructed. The registration comment below the list says reflection gives no guaranteed order, so registration probably does not rely on declaration order. I still want to check that nothing reads these fields before they are initialized, and that no code enumerates the fields and depends on their position. A test should confirm that 401, 402 and 403 still resolve to the same names after registration, that each number maps to exactly one code, and that looking up these codes by number gives the same instances as before.